When a different item is selected in the SchemaV2 view, the shared GridContents panel cannot be put into the new ScrollViewer. It is still the content of the ScrollViewer from the previous selection, so the assignment throws InvalidOperationException. Switching selections should show the contents reliably, without depending on an exception path. The SchemaV1 view needs the same fix.

Each selection builds a fresh ScrollViewer with stretch alignment and assigns GridContents to its Content inside a try. InvalidOperationException is caught and, going by the comment, the logical child is removed before carrying on. The old comment blames GridContents being a logical child of "this node". The real holder is the previous selection's ScrollViewer, since GridContents is reused every time, so the first assignment after a switch normally throws and recovery runs through the catch.

Before assigning, I'll take the current logical parent with LogicalTreeHelper.GetParent. If that parent is a ContentControl, I set its Content to null. This releases the element in the normal way, so an exception is no longer the expected path. I keep the try/catch as a fallback for parents that are not ContentControls, such as a Panel, or for cases I haven't thought of. Edge cases are the first selection, where there is no parent, and a parent of another type, which stays with the catch. SchemaV1 gets the same treatment. A test should switch selection twice and check that GridContents sits in the newest viewer, that the old viewer's Content is null, and that the catch branch is not hit.